The script editor window gets larger every time it is opened on Mono, because its saved size is scaled again each time. Also, a user function written on one line, with its body after the declaration, shows the body in its parameter list.

The constructor calls InitializeComponent and then restores the saved window size. Form auto-scaling still adjusts that restored size to the system font, and on Mono that font differs from the design font. The size is enlarged, saved again on close, and enlarged again on the next opening. A saved size is already in real pixels, so I turn AutoScale off right after InitializeComponent. I do not try to undo the scaling later, because the number of scaling passes is not something I want to depend on. A test should open and close the editor a few times and check that the size stays the same.

The user-function scan matches "unction name (params)". Its parameter group is a greedy ".+", so it runs to the last ")" on the line. A declaration like "function f(a) { return g(a) }" therefore yields the parameters "a) { return g(a". I limit the group to characters other than ")" and newline, so it ends at the first closing parenthesis. The "+" still skips empty lists. A parameter list that contains its own ")" would now be cut short, but I don't expect one in a declaration. Tests should cover a one-line function with a body and a plain multi-line one.